The multiplication challenge's Reset method uses vague local names (results, num1, num2, store), so a reader has to work out that the first two are factors and the string is the expected answer. The method should read clearly, with names that say what each value is. How it behaves must not change: question generation, the repeat-avoidance loop, the random operand order, and the prompt format all stay the same.

Reset picks one value from EQUATION_PART1 and one from EQUATION_PART2. It turns their product into a string and loops while that string equals the previous m_Answer, up to MAX_GENERATION_LOOP attempts. It then swaps the two values on a coin flip from UnityEngine.Random.Range(0, 2), and sets m_Answer, m_Prompt as "{0} x {1} = ?" and m_Title. None of that is wrong. The trouble is that "results" is plural and hides that it is the expected answer, "num1"/"num2" say nothing about their role, and "store" is really a swap temporary. I'm renaming them to answer, firstFactor, secondFactor and swap. This matches similar naming cleanups I'm making elsewhere in the age-gate code.

I'm only renaming locals, not restructuring. A tuple swap or pulling the generation into a helper is tempting, but it would widen the change for little gain. Nothing outside the method sees these names, so no callers need updating. A test should confirm the behaviour is unchanged. The prompt's two operands should multiply to m_Answer. Consecutive Resets should not repeat the answer unless the loop limit is hit. The title should still come from LocalizationKeys.TITLE.